Each SOAP wrapper method in this class gets a client from `GetClient(httpUrl)`. It then copies that client into a second local and makes every service call through the copy. Readers can take the two names for two different clients, for example one for login and one for the later call, when they are the same object. The factory also stores the client in a temporary just to return it. I want each method to use its one client directly and the factory to return the client directly. Behaviour and results must stay exactly as they are.

All four service wrappers follow the same pattern. The login-and-upload method, the software-provider method that fetches a confirmation number, `CitizenRegistration` and `CitizenPINRegistration` each call `GetClient(httpUrl)` into `clt`. Inside the `try` each one declares `EtieServicesSoapClient consumption = clt;` and then sends `Login`, `Upload`, `LoginSofwareProvider`, `GetTaxFormConfirmationNumber`, `CitizenRegistration` or `CitizenPINRegistration` through `consumption`. Because it is a plain reference copy, both names point to the same proxy and channel. The alias does no work, but it makes the reader wonder whether there are two clients.

The cause is only a leftover local. I will delete the alias and call through `clt`. The other option is to rename `clt` to `consumption` everywhere. I prefer keeping `clt`: it is the name bound to `GetClient`'s result outside the `try`, and any cleanup or close after the `try` probably refers to it as well. I should still check the end of each method to confirm what it uses. Renaming would touch more lines and gain nothing in clarity.

The main thing I must not change is control flow. The alias is declared inside the `try` and `clt` is declared before it. Moving every call to `clt` keeps the calls inside the same `try`. So a failed login, a file missing at `File.ReadAllText(fileName)`, or a service fault still goes to the same handler. The comments say such failures end as "--", and that must still hold. The success and failure checks stay the same. The ticket code is compared numerically with `st.ResponseCode != 0`, the upload and confirmation codes as text with `resp.ResponseCode != "0"`, and both registration calls treat an empty `resp.ReceiptNumber` as failure. I will keep the odd spelling of `LoginSofwareProvider`. It is unclear why it is spelled that way, but it has to match the proxy's method name, so it is not mine to fix here.

In `GetClient` the binding setup stays as it is, including the branch that creates a `BasicHttpBinding` with `BasicHttpSecurityMode.Transport` and a 90-second `SendTimeout`. Only the final step changes: it will return `new EtieServicesSoapClient(b, ea)` directly instead of storing it in a local first. Nothing else in that method depends on the local, so this is purely cosmetic.

The same tidy-up applies in the XML validation helper. `XMLXSDValidate` currently initialises `result` to an empty string, overwrites it with `validator.Messages` and returns it. Returning `validator.Messages` directly gives the same value, because the empty initial string is never observable. I do not expect any other callers to need changes, since no signatures change. Still, a quick search for `consumption` across the project would confirm that no other file copies the pattern or expects that name.

This needs no new behaviour tests, but the existing outcomes should stay covered. A useful test, ideally against a fake endpoint, should pin four things for each wrapper. First, a non-zero ticket code returns the rejection text. Second, a non-"0" upload or confirmation code returns its code and message. Third, an empty receipt marks a registration as failed. Fourth, a thrown exception, such as a missing upload file, still returns "--". For the validator, a test that compares the returned messages for a known-bad XML file against its XSD is enough to show nothing changed.